When the level-select map is destroyed and rebuilt, its map items stay subscribed to the level-finished event. Stale handlers then run on dead objects. A stage that is already selected also gets selected again during re-initialisation. Both should stop so stage selection stays correct.

UI_MapItem registers EventHandler for GE_FINISH_LEVEL, and that handler just calls Init(). Nothing ever unregisters it. Once the item is destroyed, the event system probably still holds the delegate and calls Init() on a destroyed MonoBehaviour. I'll add an OnDestroy that calls UnRegistEventHandle with the same event and handler. The same pattern needs applying to the other UI scripts that register in their setup code, such as the bag, guide, message box and blood warning. An unsubscribe in OnDisable would be wrong here because the registration isn't tied to OnEnable in this class.

The auto-select condition fires when lastSelectId is -1 or the next stage (SceneCfg.id + 1) is not enabled, and only once the SelectRole1 guide is finished. On every Init triggered by GE_FINISH_LEVEL, the furthest open stage calls Selected() again even when lastSelectId already equals SceneID. I'll add a lastSelectId != SceneID guard and update the comment to match.

A test should check two things. Raising GE_FINISH_LEVEL after the item is destroyed must not throw. Re-initialising while the furthest stage is already selected must not call Selected() again.